Several job test classes each keep a private copy of the same small helpers. One filters a run's recorded requests by packet group and index and casts the messages to a proto type. Others check that a given screen does or does not contain some text, and on failure print the screen number and the run's output. The copies have already drifted: one returns a list and is internal, the rest return arrays. I want these queries to live in one place that every test can use on the run it holds, so new test classes stop copying them and they stay consistent.

Today `DeckJobTests` has its own static `Sent<T>(GameRun run, EnumPacketGroup group, int index)`. It takes `run.Requests`, keeps the entries whose `Group` and `PacketIndex` match, casts each `Message` to `T` and returns an array. `BattleJobTests` and `SoloJobTests` have the same method. They also have `Shows`, and `BattleJobTests` adds `Lacks`. Both assert on `run.Screens[screen]` and first check that `run.Screens.Count > screen`, so a missing screen fails the assert instead of throwing. The failure message names the screen, the text and the full `run.Output`. `ReplayJobTests` has `Sent` and `Shows` too, but marked `internal`, and its `Sent` returns a `List<T>`. These are the same ideas pasted between files, and they are starting to differ.

The root cause is that nothing shared owns these queries. Every one of them takes the `GameRun` as its first argument and reads only what `GameRun` already exposes: `Requests`, `Screens` and `Output`. So the natural home is `GameRun` itself. A call then reads as `run.Sent<ProtoLobby_DeckSkin>(group, index)` or `run.Shows(0, text)`. I considered a separate static assertion helper class that every test class would reference, but it would keep the run-as-first-argument shape and gain nothing. Putting the methods on the run also lets future tests find them through the type they already hold.

For the return type of `Sent` I pick an array, since three of the four copies already return one. `DeckJobTests` relies on that: it reads `.Length` on the card-list requests (index 513) and expects 2. The `ReplayJobTests` callers use `.Single()` and `.Select(...)`, which work the same on an array. However, its `Sent` and `Shows` were `internal`, so other test classes probably call them as `ReplayJobTests.Sent(...)`. Those call sites still need a look and will have to move to the run's methods. Any that used `List<T>` members such as `Count` would need `Length` instead.

The cast stays an unchecked `(T)r.Message`. If a test asks for the wrong proto type for a group, it throws at the cast, exactly as now. `Shows` and `Lacks` keep their guard on `Screens.Count` and their message wording, so failures read as they did. Because these become methods on `GameRun`, which already sits in the test project next to `GameServerStandIn`, calling xunit's `Assert` from there is probably fine. I will still check that the assembly references it.

In `DeckJobTests` itself, I delete the local `Sent` and rewrite every call as `run.Sent<...>(group, index)` with the same group and index. The wrapping `Assert.Single`, `Assert.Empty` and `Assert.Contains` calls stay unchanged. Its direct `Assert.Contains(..., run.Screens[n])` checks stay as they are, because converting them to `Shows` is a separate choice. `BattleJobTests`, `SoloJobTests` and `ReplayJobTests` get the same treatment for `Sent`, `Shows` and `Lacks`. Files that only used `System.Linq` for the helper may end up with an unneeded using, which does no harm.

No new behaviour is being added, so the existing job tests are the check. Every test in these classes should pass unchanged, with the same request counts: a single deck-name request for index 2049 on success, none when the name is refused, two card-list requests after decompose-all. A test that checks `Shows` on a screen index past the end should still fail with the message that includes `run.Output`, not with an index exception.